Several local variables in this screen's code have names that mislead readers. A loop over directories calls each item `fileInfo`. A per-item variable inside a loop is called `lastItem`, though it is the current element. A position counter is called `intI`. The click handler's entity is misspelled `entit`. In the section-highlighting code, a child view is called `btnss` and the button it refers to is called `lastBtn`. I want these renamed to say what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

This is a rename-only cleanup. Every change has to be local to one method and must leave behaviour identical. I'll go through each spot and check that the new name doesn't collide with anything already in scope.

In the folder-deletion block, the first loop iterates `di.GetFiles()` with a `fileInfo` variable. The second loop iterates `di.GetDirectories()` and reuses the name `fileInfo` for what is really a directory. It then calls `GetFiles()` and `Delete(true)` on it. That reuse is legal because the scopes are separate, but it reads as if a file were being asked for its files. Renaming the second loop variable to `dirInfo` fixes that. The inner `file` variable keeps its name, and both calls move to `dirInfo`.

In the loop over `selItemList` starting at `positionSub`, the element at index `j` is named `lastItem`. The loop does check whether `j` is the last index, but only later, inside the body. The variable itself is whatever item is current, and it is used for `urlPath` and `orderBy` in building `filePath`. I'll call it `subItem`, which fits the `positionSub` index. I need every use inside that block to change together: the null check, the assignment to `urlPath`, and the `orderBy.ToString("D3")` part of the file path. If one were missed, the stale name would not compile, so the compiler will catch any slip.

For the store buttons, `intI` starts at 1 and goes up only when a sale URL actually produces a button. It is distinct from the `for` index `i`, and the similar names make them easy to confuse. `count` describes it better: it counts the buttons placed and drives their vertical offset in `SetFrame`. I need to confirm nothing else in that method already uses `count`. Renaming `entit` to `entity` in `bookPicBtn_Click` is a plain spelling fix.

In the section click handler, `btnss` holds a `View` taken from `ScrollSection.ForAddViews`. The code only acts on it when it is a `MyLabel`, so `childView` is accurate. `lastBtn` is the `MyButton` stored in that label's `objData`, and it is compared with the clicked button, so `sectionBtn` fits. I should avoid names like `sectionView`, because `sectionEntity` already lives in this method and similar names would invite confusion. The casts, colours, border values and font sizes all stay untouched.

I'm deliberately not refactoring further. For example, I could cast once to a `MyLabel` local instead of repeating `((MyLabel)childView)`, or collapse the two file-deletion loops. That would change structure in a change meant only to clarify names, and it would make review harder. Those can come later if wanted.

No other code changes, and since these are all locals, nothing outside the file can depend on them. Verification mainly means the project builds. Beyond that, behaviour checks should pin down three things. Deleting a personal folder still removes nested files and subdirectories. The `filePath` for a sub-item is still built from that item's `orderBy` and extension. The store buttons are still stacked by count of valid URLs, not by raw index. Selecting a section should still turn only the matching label orange with white bold text, and reset the others.